The service data wrappers that call ServiceFetcher.FetchForPresentation rely on the compiler to work out the result type from the lambda. That inference is fragile and is probably failing or ambiguous. Every wrapper should build and keep returning its declared ServiceResult type unchanged.

Most wrappers, such as ListAutoPayStores and AutoPayData, pass a lambda that calls a ZentaToRestMobile method with Settings.AuthToken and return whatever FetchForPresentation yields. The T in the returned ServiceResult<T> is never written down; it is inferred from the lambda's return type. Once the fetcher's signature or overloads are reworked, that inference probably stops resolving, or resolves to something other than the method's declared return type. The fix is to state T at each call so it matches the signature: AutopayStoreList, AutopayStore, string, bool, long, int, and List<UserWalletsResponse>.

I could instead change the fetcher to make inference work again. Stating the type is more local, though, and it documents intent at each call. It has to be applied to every call across all the service data classes, including the wallet, referral and transaction ones, or some calls will still fail. Value types like bool and long deserve a check, because ServiceResult of those must still build. Behaviour otherwise stays the same, including the early null return in GetTransactionByCustomerList when the user is not authenticated. A test should confirm the project compiles and that each wrapper still returns a result typed exactly as its signature says.